Clipad project headers belong to a pair of project Id and user, so two users can each hold a header for the same project Id. Looking up a header by Id alone can return another user's row. Lookups for one user must return only that user's header.

Today LoadByIdQuery selects from ClipadProjectHeader on Id and IsRemoved only. That was fine while Id named a single row. Now ClipadProjectHeader marks both Id and UserId as [Key], and the generic Update and Delete match on every key column. A lookup by Id alone can therefore return several rows, one per user. The caller that loads a single header, probably ClipadProjectHeaderOps.Load, can then pick up another user's ClipadId. The fix follows what LoadByClipadIdQuery already does: add UserId = @userId next to Id = @id. Every caller then has to supply userId.

One caller cannot do that as it stands. MarkAsDeleted only passes "id", and it means to drop every header tied to the project, for all users. I will move it to LoadByProjectIdAndUserIdQuery with a "projectId" parameter. Whether it should match ProjectId or Id against projectHeader.Id still needs a look. Other users of LoadByIdQuery need a check too, to confirm they pass userId. The test should save the same Id under userId and under otherUserId with different ClipadIds, and check that Load for userId returns "p1b".